Two problems in the level story. Holding the skip button takes much longer to fill than its configured duration: with the two-second setting it needs about four seconds. And if the comic or the commercial is ticked on again after the story has finished, it does not replay. It just switches itself off, because it still thinks its animation and sound have already run. The skip hold should take exactly its set time, and re-enabling either piece should play it again from the start.

In HoldToSkip, Update adds Time.deltaTime * 1 / time to cnt and then sets radial.fillAmount to cnt / time. That divides by time twice, so the fill reaches one only after time squared seconds. With a two-second setting that is four seconds, which is why the J20 story test needs a 4.2-second hold. I'll make cnt accumulate plain Time.deltaTime so that cnt / time is the true fraction. Whatever compares cnt to trigger the skip should then line up with the fill, but that check still needs a look to be sure. The story test's full hold then drops to 2.2 seconds, and its doc comment should state the two-second fill.

Comic and Commercial each start their animation and music with delayed coroutines in OnEnable. Update waits until hasAnimationStarted and hasMusicStarted are both set, then switches the component off once playback ends. Nothing ever clears those flags. On a second enable they are still true from the first run, so Update sees nothing playing and disables the component before the delayed coroutines fire. Clearing both flags at the top of OnEnable makes every enable a fresh run.

I prefer this to resetting the flags in OnDisable or in the IResetable reset. It covers any path that re-enables the component, including an enable from outside right after the level starts. Commercial's jingle and speech share hasMusicStarted, so one reset covers both. I'll add a test that starts level 3 and enables both components again. After one second each should be enabled with its legacy animation playing. After a further three and a half seconds both should have turned themselves off.